Several generated Java-interop classes, among them SubSetSumBinaryTree and its nested Entry, EcsVariable and MokuRsAxisTupleElement, refer to their runtime base types through a `pritatix.lang` / `pritatix.util` namespace. That does not match the `java.lang` and `java.util` namespaces the rest of the interop layer uses. Their `toString` NameSig descriptors also name the return type as `bali.lang.String` rather than `java.lang.String`. These classes should derive from, throw, and call into the real `java.*` runtime types, and their `toString` signatures should name `java.lang.String`, so that the code builds and maps correctly. Behaviour should not change.

Today these classes name types that the rest of the code does not use. SubSetSumBinaryTree and Entry extend `pritatix.lang.Object`. The comparator field and constructor parameter are typed `pritatix.util.Comparator`. The guard in the head-set size lookup throws `pritatix.lang.IllegalStateException` when `balanced` is false. The depth, balancing and `floorLog2` helpers call `Math.max`, `Math.pow`, `Math.floor` and `Integer.numberOfLeadingZeros` through that same prefix. The other files follow the same pattern: EcsVariable's base class, its exceptions and `getNativeClass` return type, the hash and equality casts in MokuRsAxisTupleElement, and the `ArrayList` in the pivot section code. The `toString` overrides carry NameSig descriptors that name `bali.lang.String`. Where the odd prefixes come from is unclear. What matters is that they do not line up with the `java.*` namespaces the interop runtime actually exposes.

The fix is a straight substitution. Every `pritatix.lang` becomes `java.lang`, every `pritatix.util` becomes `java.util`, and `bali.lang.String` in the NameSig strings becomes `java.lang.String`.

I considered a shorter route: a per-file namespace alias such as `using pritatix = java;`. That would make the type references resolve. It would not help the NameSig strings, though, because they are plain text the runtime reads. It would also leave every reader guessing what `pritatix` means. Renaming at each use site keeps the code honest and matches how the other interop classes are written.

A few spots need care. MokuRsAxisTupleElement qualifies everything with `global::`, and that prefix has to stay, so `global::pritatix.lang.Object` becomes `global::java.lang.Object`. The `@internal` segment in the SubSetSumBinaryTree namespace is untouched. The `Signature` attribute strings already say `Ljava/lang/Object;` and the tree's own path, so they need nothing. The NameSig descriptors keep their existing dot-separated form and only the package name changes. Whether other NameSig attributes elsewhere in the project use a different separator still needs a look. The `Throwable.__unmap` wrapping and the explicit casts to `Object` before `ToString`, `GetHashCode` and `Equals` keep the same shape, just against the right type.

Other files change along with these, so I should search the whole project for any remaining `pritatix.` or `bali.` references, including ones outside the files I have open. A single leftover would either break the build or quietly keep a wrong descriptor.

For testing, the first bar is a clean build with no references left to the old prefixes. Beyond that, behaviour must stay the same:
- The head-set size lookup on an unbalanced SubSetSumBinaryTree throws IllegalStateException.
- `floorLog2` returns 0 for its guarded case and `31 - numberOfLeadingZeros(x)` otherwise.
- Balancing a tree of size 10 still computes 3 leaves, from 11 minus 8.
- `Entry.ToString` returns the key's string form.
- Constructing MokuRsAxisTupleElement with a null member throws NullPointerException, and its hash is 31 plus the member's hash.
- EcsVariable still raises IllegalArgumentException with the "Class cannot be resolved: " message when a native class cannot be found.

A reflection check that the `toString` overrides report a `java.lang.String` return through their NameSig would pin down the descriptor fix.